The silent-port firmware test checks the transfer window's status label text. That ties the test to the exact wording of the label. The test should instead confirm that the transfer itself ended in a failed state. The error message should still be checked where it matters, in the main window's message box.

Right now, after the main window's message box is closed and the close button becomes enabled, the test asserts that `form.StateLabel.Text` equals "No device answered on port …". That message is already asserted on the message box just before. Repeating it on the label only couples the test to how `FileTransmissionForm` presents the error, not to what the protocol did. What I care about here is that the transmission reached the failed state.

I'll subscribe to `GpsSerialPort.Instance.FileTransmissionProgress` before calling `Send`. Each `e.UserState` goes into a list, and once the close button is enabled the last recorded state should be `TransmissionState.Failed`. I'll read `states.Last()` through `ui.Do`, probably because the events arrive on the UI thread. Subscribing first matters so that early progress events are not missed. The handler stays attached to the singleton after the test, which may need a look if other tests count events. The assertion that `silent.Device.ReceivedFile` is null remains.